When a limited gacha has a draw count but the player can afford fewer draws than that count, the drawable count shows the affordable number even after the rest count is used up. A spent gacha then looks drawable. The count should never exceed the gacha's remaining rest count.

In the branch where gachaData.drawCount is positive, the code divides the player's crystal by requierdCrystal. If drawCount is below that drawable count, it returns gachaRestCount. Otherwise it returns drawableCount as is. The bug is in that second case. When crystals cover drawCount draws or fewer, nothing checks the rest count. With a drawCount of 3, a gachaRestCount of 0 and enough crystal for a few draws, the result is nonzero and the spent gacha reads as drawable.

The smallest fix is to cap the affordable branch with Mathf.Min of gachaRestCount and drawableCount. That leaves the over-limit branch and the unlimited else branch as they are. I also extend the comment so it explains the cap. The existing test should gain a case: drawCount 3, rest count 0, enough crystal for a few draws. It should assert that selectedGachaDrawableCount is 0 and canDrawSelectedGacha is false. Whether canDrawSelectedGacha is derived from this count probably needs a look.